After "Reset all data" deletes every project, the tab strip still shows tabs for the boards that were just deleted. Only the fresh canvas should remain, as a single tab. Also, clicking a tab whose board can no longer be opened (or when the current board cannot be saved first) should not fail silently or break the UI. It should leave the open board in place and tell the user why.

ConfirmResetAllDataAsync deletes all projects, clears _mindCanvasBootstrapped and calls EnsureMindCanvasBootstrapAsync. It never touches MapStateService.OpenTabs, so tabs for the deleted boards stay in the strip and stay persisted. My plan is to go through OpenTabItems after the bootstrap and call MapStateService.DiscardUnopenedTab for each board, then PersistOpenTabs. OpenTabItems is a ToList snapshot, so changing the tabs during the loop is fine. I expect DiscardUnopenedTab leaves the current board's tab alone and drops the others, but I still need to check that in the service. Removing tabs inside the service seems better than rebuilding the tab list in the layout.

SelectTabAsync currently awaits SwitchToTab whenever the id differs from the current one. A switch to a deleted or unreadable board, or a failed save of the open one, probably surfaces as an IOException. I'll return early when the id is the current board, catch IOException around the switch, and show its message through SetMindCanvasToolbarHint as a "Notice".

The test should create two boards, run reset through the profile menu and the confirm dialog, then assert that no tab refers to either board. It should also check that exactly one tab is left and that it matches CurrentBoardId.